When a second file is picked while the first one's waveform is still rendering, or the waveform is cleared during a render, the slower render can finish last and show the wrong file's waveform. Only the most recent draw or clear request should decide what appears, so stale renders never overwrite a newer or cleared display.

Right now OnMessageReceived_DrawNewWaveform sets a blank WaveformInfo, then awaits Task.Run on RenderWaveform_Polyline and assigns the result straight to WaveformInfo. The await resumes on the caller's context, so there is no data race, but nothing checks whether another draw or a ClearWaveformMessage arrived during the await. An older, slower render therefore overwrites whatever came after it. The cancel handler probably does not fix this, and it still needs a look.

I will keep an int counter in the view model. Each draw takes a fresh number by incrementing it before rendering, the clear handler increments it too, and the rendered result is applied only if the counter still equals the draw's number. I prefer this to cancellation tokens because the render call takes no token. Since both handlers and the continuation run on the UI thread, a plain int with no locking is enough. The wasted render still runs, which is acceptable. A test should start two draws with the first one slower and check that only the second result stays. It should also check that a clear during a render leaves the waveform blank.